FloorManager, PieceManager and PerspectiveManager pass bare integer area ids to AreaManager.GetAreaByID. Readers cannot tell which area is the floor, the main furniture area or the all-room area. Callers should refer to areas by meaningful names, so the magic numbers stop spreading and mismatches become easy to spot.

Right now the manager classes probably call AreaManager.GetAreaByID with raw integers. The real values already live in Constants as FloorSkinAreaID, FurnitureAreaID and AllRoomAreaID, so the ids are defined in one place but not used that way. I'll add two small static classes next to the existing category list. AreaType groups what the floor code needs, and AreaFunctionType groups the main and room ids used by PieceManager and PerspectiveManager. Each const just aliases its Constants value and does not copy the number. That keeps Constants as the single source, so renumbering it can't make the groups drift.

I'm grouping by caller instead of telling everyone to read Constants directly, so the ids each manager is meant to use sit together in one class. The doc comments record that Main is area 0, the one AreaManager shows by default. Next, the GetAreaByID call sites in those managers need to be switched over. A test should check that each alias equals its Constants field, so lookups resolve to the same areas as before.